While editing a cell in the variable row grid, Ctrl+A and Ctrl+V are swallowed by the instrument's message pre-filter. The editor never selects its text or pastes from the clipboard. Users expect standard text-editing shortcuts to work inside the cell editor, the same as in any ordinary text box, while grid navigation keys keep their current behaviour.

Right now, when the active editing control has focus and Ctrl is held, PerformPreFilterMessage sets terminate to true for a WM_KEYDOWN (0x0100) of Keys.A. The existing test only asserts that termination, so the message probably never reaches the editor and nothing happens. The filter seems to treat Ctrl-combinations as grid commands across the board. I want the filter to keep claiming the message, so terminate stays true and no second handling occurs. It should then carry out the edit itself on the editing TextBox: select all for Ctrl+A and paste for Ctrl+V. This is better than letting the key fall through, because falling through would reopen whatever grid-level handling the filter exists to block. The Up-arrow path after these keys has to stay unchanged.

The test should seed a real value by writing 12.0 to "M/B" so the cell holds "12". It should start editing, collapse the selection, and put "77" on the clipboard. After Ctrl+A and DoEvents, SelectedText must equal "12". After Ctrl+V, Text must equal "77". This confirms the paste replaces the selection rather than inserting into it.